OnSaveGame addresses every save field, bins section, record number and system-save summary slot through bare integers such as ints[49], bins[25], WriteRecord(5, …) and sysSave_.strs[3 + slot]. Nobody can tell from the code what each index means. Checking that the writer matches the loader means counting positions by hand, and a wrong number would silently corrupt saves. I want every one of these indices and record numbers to read as a named meaning, and the version stamp to read as the application version, so the save layout can be read and reviewed. The bytes written must not change.

OnSaveGame sets scalar fields in save_.ints and save_.lngs. It serializes about three dozen sections, each but bins[3] into its own stream, and assigns each result to a fixed save_.bins slot. It then writes the record to slot 1 + currentSaveSlot_ and to record 5, after first copying record 1 into record 3 as a backup. Last, it updates the per-slot summary in sysSave_ at ints[6 + slot], strs[3 + slot] and strs[2 + slot]. All of these positions are literal integers. The surrounding comments try to explain them: equips_ goes to bins[25] even though it is written before 23 and 24, and record 1 is copied into 3. Those explanations depend on the reader knowing what 1, 3, 5 and 25 stand for.

The cause is that the layout exists only as scattered magic numbers. Names would make the layout self-describing and bring the writer into line with whatever load path reads the same slots. I plan to use constant names that match the data they index: SAVEB_EQUIP, SAVEB_HUMANS and SAVEB_MAP for the bins, RS_SYSTEM for the store, RSSYS_SAVE1, RSSYS_SAVE_BACKUP and RSSYS_SAVE_MIRROR for the records, and SYSSAVEI_SAVE1_DATE, SYSSAVES_SAVE1_MONEY and SYSSAVES_SAVE1_NAME as slot bases. The literal 212 written to both save_.ints[20] and sysSave_.ints[18] becomes APPLI_VERSION, so the existing comment about changing the two together refers to one value.

I considered a more structural option: an enum, or a table pairing each section with its serializer. That would reorder or reshape the code. It would also risk changing write order, and the order matters for strTable_, which is cleared early and emitted last into bins[1]. Keeping the code shape and only naming the numbers leaves every write in the same order to the same slot. Each constant has to equal the literal it replaces exactly. The mistake to watch for is a transposition, such as swapping SAVEB_HUMANS (23) and SAVEB_MAP (24), or mixing up the SYSSAVES base offsets 2 and 3. The slot arithmetic stays additive: RSSYS_SAVE1 + currentSaveSlot_ and SYSSAVEI_SAVE1_DATE + currentSaveSlot_. The bases therefore must be 1 and 6, and slot 0 must still map to record 1, the record the backup step copies.

This file is the only one that changes, so these constants probably already exist elsewhere in the class or its base class. I still need to confirm that each name is defined and carries the value I am assuming. If any is missing or differs, the substitution fails to compile or shifts a slot. I also want to check the load path. If it still uses literals, it should eventually use the same names. If it already uses the names, the values should match what I substitute here.

The comments that cite indices get the new names too. These include the note on bins ordering, the robotEquip_ index into bins[SAVEB_EQUIP], the battleResidents_ note that contrasts with bins[SAVEB_BATTLE_HUMANS], and the sysSave_ summary description. The -1 sentinel for a missing robot equip and the ints[SAVEI_AUTO_SAVE_DISABLE] == 1 gate stay exactly as they are in behavior.

A test should lock in byte-for-byte identity. Given a fixed game state, the record produced for a given slot, the copy written to the mirror record, and the backup record should equal what the literal-index code produced. A load-after-save round trip across every bins section would catch any swapped constant. A check that slot 1 writes record 2 and the matching sysSave_ summary slots would cover the offset arithmetic.